In the gameplay scene, several overlays sit in the wrong place or fail to draw over the board. The tutorial / multiplayer message box appears off-centre and too high. The bottom bar's next values, undo and power buttons do not line up where the bar slides in. The next-values font is not drawn by the HUD camera. Brawl events have no timer placed where the next values sit. Popups, store, free coins and tutorial panels also need to show above the board. The wanted outcome is that all of these appear centred and visible during play.

Right now the scene builder puts the Messages box at local (2, 6, -5), which is off-centre and high. The next-values container sits at x 3.7 inside GPBotRegular, which is itself at x -8, with undo at 2.2 and power at 5.2. The NextVals exSpriteFont has no render camera set. The message box is meant to be drawn on the UI layer by the HUD camera, above the board. That means the box needs coordinates that suit that camera's view, so I move it to (0, 3.2, -5). For the same reason NextVals has to render through board.HUDCam, or the font probably resolves against the wrong camera.

The game slides the bottom bar between x -3.738 (in) and -8 (out). When the bar is in, the next values at 3.1 land at about x -0.64 on screen. The undo button at 1.7 and the power icon at 4.5 put the contents between roughly -2 and 0.8, inside the -2.81 to 2.81 visible width. When the bar is out, all of them lie past the left edge. I prefer tuning these offsets over changing the slide positions, because the game owns those numbers.

Brawl modes need a timer where the next values sit. So I add a BrawlTimer object under the HUD root at (-3.738 + 3.1, -4.2, 0), which is exactly where the bar puts the next values when it is in. I write the arithmetic out so the link between the two stays visible. The brawl timers handler then labels this object. Its label must take the timer's layer, or the HUD camera won't draw the text. Elsewhere, the custom popup, the store, free coins, the extreme screen, the zen kit root and the brawl tutorial and panel all go onto the UI layer for the same reason. The challenge button should be parented under the main menu so it leaves with the menu.

A test should check these things in the built scene. The Messages position should be (0, 3.2, -5). NextVals.renderCamera should equal HUDCam. The BrawlTimer's world x should match the next values' world x when GPBotRegular is at -3.738. With the bar at -8, every child of the bar should lie outside the visible width. The overlays should also be on the UI layer.